Message IDs for the MessageKit event bus are spread across several differently named holders. The paint component uses one, the palette manager another, and the zoom tutorial a third. The same event ends up with different names in different places: pinch zoom is `ZOOM` in one and `OnPinchZoom` in another. Some names are also unclear, such as `PAINT_COMPLETED_SECTION2`, or misspelled, such as `SWAP_PALLETE`. That makes it hard to tell who posts and who listens to what, and easy to wire a listener to the wrong ID. I want one shared, readable event vocabulary, grouped by gameplay versus UI concerns, used consistently by the painting code and its collaborators, with no change in behaviour.

Today the paint component registers twenty observers in its startup method against `MessageType` constants and removes the same twenty in `OnDestroy`. The comment there insists on a matching removal with the same type and handler. It also posts a handful of messages: `FILLING_SECTION_STATUS` from the new-game reset and the fill start/finish paths, `NEW_PAINT_MATERIAL` after the texture is set up, `AREA_FINISHED` when a fill reaches `percent >= 1f`, `MANUAL_FILL_FINISHED`, `DISABLE_PALETTE_COLOR` and `HINT_SHOWN` from the hint path, and `PAINT_COMPLETED_SECTION2` from the completed-section check. The palette manager listens to the same conceptual events through `Messages.*`, and the zoom tutorial through `MsgID.*`.

The problem is that the messages cross component boundaries, but nothing names them consistently. The paint listens for `MessageType.ZOOM` and `MessageType.DISABLE_PALETTE_COLOR`. The tutorial posts `MsgID.OnPinchZoom`, and the palette manager listens for `Messages.DISABLE_PALETTE_COLOR`. Whether these resolve to the same underlying ID probably depends on how those holders are defined, and I need to check that. Either way, a reader can't confirm the wiring from the call sites.

I'll move everything to a single `Events` holder split into `GameEvents` and `UIEvents`. I could instead make every file use `MessageType`, since this file already does. But that would keep the SCREAMING names, the opaque `PAINT_COMPLETED_SECTION2`, and a flat list that mixes input gestures with level loading. Splitting by concern makes intent readable. Input and presentation go under UI: PaintStart, PaintMove, PaintStop, TouchReleased, PinchZoom, Pan, PaintSelected, DisablePaletteColor, CustomColourSelected, DoneFilling, ShowHint. Game state goes under Game: NewGame, LoadLevel, GameCompleted, PaintFilling, PaintFill, PaintedSection, HintFill, the prefill messages, SetColouringMode, and UpdatePaintingTextureReference. Some names shift meaning toward what the event is for. `NEW_PAINT_MATERIAL` becomes UpdatePaintingTextureReference, and `FILLING_SECTION_STATUS` becomes PaintFilling. I must keep every payload type exactly as it is: `Vector3` for start/stop, `Vector2` for move and pan, `float` for zoom, `bool` for filling, and so on. MessageKit keys observers by generic type and ID, so changing a type would silently drop delivery.

The key edge case is symmetry. Each add must have a remove with the same type, ID and handler. `OnDestroy` lists them in a different order from the registration, which is fine, but every pair must move to the same new constant. Also, IDs that several components share must map to one constant each: `Events.UIEvents.PinchZoom`, `Pan` and `DisablePaletteColor`. If the paint and the palette manager ended up on different constants, hint fills would stop greying out the palette colour. The reset path's post of false on PaintFilling also has to keep reaching whatever listeners are waiting on an interrupted fill.

Every other poster and listener of these events has to move at the same time. That means the palette manager and the zoom tutorial, plus any other component that touches these IDs. The old holders should probably go away once nothing references them, so nobody can register against a stale name. Any new scene-building code has to construct objects that subscribe through the same vocabulary.

Tests should pin down delivery, not names. Posting `UIEvents.PinchZoom` from the tutorial must reach the paint's `OnPinchZoom`. Posting `UIEvents.DisablePaletteColor` must reach both the paint and the palette manager. A completed fill must emit PaintFilling false followed by DoneFilling. After `OnDestroy`, posting any of the twenty events must no longer invoke the destroyed component.